After a photo upload fails and the driver takes a new picture, the save can still send the old photo instead of the new one. The photo handler also keeps every earlier bitmap in memory, and if the picked file cannot be read, the app hits an unhandled error instead of telling the driver. The next save should always send the photo on screen. Bitmaps that are replaced should be freed, and an unreadable picture should be reported and produce a clear message rather than a failure.

Right now the continuation on GetMediaFileExtraAsync decodes the file and reads the EXIF orientation. It scales the image to a width of 1200 with the height kept in proportion, rotates it by 90 or 270 when needed, and assigns the result to imageBitmap, which is then shown in imageView. It never touches imageString. I suspect that field holds a cached encoding of the picture from an earlier save attempt. So after a failed upload, the next save probably reuses that cached value and sends the previous photo. Clearing imageString whenever a new bitmap is set should make the next save encode the photo that is actually displayed.

Memory is the second problem. The scaled intermediate bitmap is never disposed, and the previous imageBitmap is simply overwritten. I'll keep a reference to the old bitmap and set the new one on the view first, then dispose the old one, so the view never holds a recycled bitmap. The intermediate needs care: with an identity matrix and the same size, CreateBitmap may hand back the same instance it was given. So I should only dispose the scaled bitmap when it is a different object from the new imageBitmap. The decoded source is already inside a using block and stays that way.

Third, the continuation can fail in several ways. t.Result throws if the media task faulted. DecodeFile returns null for a file it cannot decode, which turns into a null reference at the scaling step, and a zero width would break the division. Because this runs on the UI context, the failure currently escapes with nothing handled. I'll wrap the whole body in a try/catch that reports through Insightful.Report, which other code already uses for this. The catch also shows "Taking photo" / "The picture could not be read." with ShowMessage2. I prefer one catch around everything over separate null checks, because the failure points are spread out and the driver needs the same message for each of them.

I'll leave the orientation handling as it is: string comparison against the enum's numeric value, with only 90 and 270 rotating. That is outside the scope of this task.

The test should follow the real flow. Upload one photo successfully, then take a second one, stop the server, and confirm that save shows "There was an issue uploading the image". Restart the server and take a different photo, 40 by 20 so it scales to 1200x600. Then check that the view shows a 1200x600 bitmap, that the upload succeeds, and that the single picture the server receives is 600 high. To get the second image, the PNG helper needs a height parameter and a file name that changes with the height.